RaceCameraTweens has local variables with meaningless names like "num", both in the distance-factor calculation and in the nested tween helper's total and debug-drawing methods. This makes the camera math and the GUI loop harder to read and review. The same naming cleanup is being done across other camera and menu scripts. I want these locals given descriptive names, with no change to the behaviour, output values or debug display.

GetDistanceFactor clamps the z offset between the camera and the follow point to ±maxDistance, divides by maxDistance to get a value in [-1, 1], shifts it into [0, 1] and evaluates distanceCurve there. The intermediate is called "num", which hides that it is a relative distance. In the nested helper class, GetTotalVal sums every ValPair.val into another "num", and DrawOnGUI uses a third "num" as the row index while it draws each scaled value and then the total box one row below the last entry. Each name means something different, so I am giving each its own meaning: relativeDistance, total and i.

This is a rename only. All three variables are method locals, so nothing outside these methods can refer to them and no other code needs to change here. I am leaving the while loop in DrawOnGUI as a while loop rather than turning it into a for loop, because the index is still read after the loop to place the Total box at startRow + i + 1. Scoping it inside a for loop would break that. The sibling camera scripts RaceCamera and RaceEndCamera get the same treatment with "progress". A test would pin down only behaviour: GetDistanceFactor returns the same curve values for offsets at, inside and beyond ±maxDistance, and GetTotalVal and the GUI row layout stay the same.